When a user id is zero or negative, or the users row gives no usable role, the scope service falls back to the unrestricted teacher category. That fallback is too broad. Such users should get the ordinary, restricted teacher scope, so they only see data tied to them.

In GetScopeAsync the fallback role is RoleCategoryNames.TeacherUnrestricted in two places. One is the early return for userId <= 0, which builds a UserScope with an empty id array and a null staff id. The other is the initial value of roleCategory, which stays in place unless the SELECT on users supplies a role_category. That probably happens when the row is missing or the column is null, though I still need to check exactly how the reader result is applied. In both places an unknown or badly formed user gets the widest teacher category, when they should get the narrowest one.

The fix is to make RoleCategoryNames.Teacher the default in both places. I am not adding a separate "no access" category because Teacher already exists and the rest of the scope logic understands it. With an empty id array, that scope should resolve to little or nothing. I should look at how callers treat Teacher together with a null staffId.

Tests should check three cases: userId 0 and a negative id return Teacher, and a user whose row lacks role_category also resolves to Teacher. The early return happens before the cache lookup, so invalid ids never touch the cache.